The map-window tests read shipped trains as plain .trn files from the server's Trains folder. The server holds these trains packed, in the form an upload leaves them, as .zrn archives. The tests should load the trains the way the server actually serves them, so the fixtures stay true to real data.

Right now EnterInPlace in the driving tests builds its train by reading Path.Combine(ServerDir, "Trains", ShippedTrain) as text. The yard-work, special-track and trains-in-out tests do the same. That only works if an unpacked .trn sits next to the server's packed copy. The server keeps each train as a .zrn, the zipped form an upload produces, so these reads point at a file that probably should not exist there. I want one harness helper that unzips the matching .zrn into a fresh temporary folder and returns the .trn path. I put it in a new folder each call, named with a Guid, so tests running in parallel never collide. I don't copy the unpacked files into the repo, because that would duplicate data and let it drift from what the server serves.

Every caller then swaps its Path.Combine for the helper. They keep their existing text edits: Speed=25:25 becomes Speed=0:0, and the axle positions are rewritten with a regex. This only works if the unzipped .trn has the same text as the old plain files, so the existing driving tests serve as the check. If they still place and drive the train as before, the unpacking is faithful.